The UploadSystem and DownloadSystem tests only cover drives whose topology has the standard-mode attribute (Drive_IsStandardMode) set to "YES" or "NO". Some drive topologies do not have that attribute at all. Nothing checks how the two services behave then, so a crash or a wrong IPC1 value would go unnoticed. I want both tests to also cover the case where the attribute is missing. In that case the services should still succeed and move IPC1 through unchanged, the same as when the mode is "NO".

Today both theories set the mode the same way. They call ParametersManager.GetAttribute(StandardMode).ChangeFrom(this, mode) with either "YES" or "NO". With "YES", IPC1 comes out as 0. With "NO", it is copied as 192 in both directions: register 4011 to RAM for UploadSystem, and RAM to register 4011 for DownloadSystem. A topology without the attribute never reaches the services, so the code path that looks the attribute up and finds nothing is untested.

Setting the attribute to null through ChangeFrom would not model a missing attribute. It would be an attribute whose value is null, which is a different situation. To test a real absence, I take the parent element, found by cutting StandardMode at its last '|', cast it to Element, and remove the child whose Id is "Drive_IsStandardMode" from its Children. Other tests in the suite probably use the same trick, for example removing CurrentUC from the extra-data manager. I put this in a SetMode helper so both theories share one rule: a non-null mode is set as before, and null takes the attribute out of the topology.

The new InlineData(null, 192) row in each theory fixes the expected behaviour. The service still returns { true }, ADD still moves as 7, and IPC1 stays 192, so a missing attribute counts as non-standard mode. If either service currently reads the attribute without a null check, these rows will fail. The service code would then need a guard that treats absence as "NO". That code still needs a look, since it may already handle the case.